Regenerating or updating the requirement tables in Word documents is unreliable. When the add-in deletes existing tables inside a requirement's content control, it can skip tables or act on the wrong one. It does the same when it walks table rows. Reading the ticks timestamp stored in a table's Descr can also throw, because real DateTime tick values overflow. Table refresh should handle every matching table and row, and should read the stored timestamp without crashing. Without that, documents cannot be kept in sync with requirement data.

Right now the code iterates requirementControl.Range.Tables directly with foreach, and inside that loop it deletes tables whose name matches tableKW (Range.Delete followed by t.Delete). Word's COM collections are live, so removing an item while enumerating shifts the collection under the enumerator. That can skip the table after a deleted one or misbehave. The existing comment admits this and hopes the per-table Descr name check will cover it, but a skipped table never gets checked at all. I'll snapshot the collection first with Cast<Word.Table>().ToList(). The deletions then run over a fixed list of references, and every table gets visited. I'm applying the same snapshot to the second, parallel table loop and to the foreach over tab.Rows in the verification-methods routine. Rows may be changed there too, and a stable list costs little. I'm removing the stale comment because it describes the workaround that no longer applies.

The second bug is in the ticks comparison. The value is assigned to a long, but the code parses the Descr segment with Convert.ToInt32. Real DateTime.Ticks values are far beyond Int32 range, so Convert.ToInt32 throws OverflowException on any genuine timestamp. Switching to Convert.ToInt64 fixes this, since it matches both the target type and req.updated.Ticks. A try-parse wouldn't help, because the data is valid and only the type is wrong.

Tests should check three things. A control that holds several tables with the same keyword name should have all of them removed. A table whose Descr carries current DateTime ticks should parse without throwing and compare correctly against req.updated.Ticks. Row iteration should still visit every row. Snapshotting keeps references to deleted rows or tables, so the loop bodies probably still need a look to make sure nothing touches an object after deleting it.